City relocation items do nothing today. In the shop's item tab, under speed-ups, using the random-move item (120) should move the city to a free spot close to where it stands. Using the exact-move item (121) should open the move window at the city's current coordinates. There the player picks a tile: a tile with something on it is refused with an error, and a free tile moves the city, costs gems and uses up the item. Also, a player name change should show up in the on-screen player label. Players expect these items to work as sold.

At the moment the world test reaches the move window by broadcasting the DesignMove open action directly. It then checks that the window shows (300,300), that a tile at 301,302 is refused because a camp is there, that 310,305 is accepted, and that item 120 ends up gone from the bag. None of that goes through the item path a player would use. The shop's "my items" tab, under speed-up, needs both move items to do something real when their use buttons are tapped. Item 120 should pick a nearby free place on the server. Item 121 should open DesignMove, filled in with wherever the city stands now, and the move confirmed there should charge gems and spend the item.

I'd rather drive all of this through the shop buttons than keep the broadcast shortcut. The shortcut skips exactly the wiring that is missing. The random move is by nature unpredictable, so the test can't pin an exact tile. It waits until basic[1] is no longer 300300, then checks that both coordinates, taken from value/1000 and value%1000, are within 10 of 300. From then on the test works from that moved value rather than 300300. DesignMove should show it as "(x,y)", and the refused attempt at 301,302 must leave it unchanged. That refusal still relies on the camp being at 301,302. If the random move ever landed the city on that tile the test would get confused, so the server's free-place search has to treat occupied tiles as taken. The accepted target moves to 320,320, which is probably clear of anything the random move could produce within a radius of 10.

For the paid move, the test asserts that the gem count is exactly 300 afterward. That depends on the starting gems and the move price in the fixtures, which I still need to check and keep consistent. Spending of the items themselves should be checked on the server side as well.

Separately, the rename test checks that the server-side name becomes "Ser Hugo" and that item 118 is gone from the bag. It should also wait for the client to show "1-Ser Hugo", which means the player label has to refresh when the name changes. The test file also needs System imported for Math.Abs.